The shop screen file in the game.ui3d.shop namespace imports many namespaces it no longer uses. The clutter hides its real dependencies and slows review. Trim the import list to only what the file needs, with no change in behaviour.

The file opens with a long list of using directives. Several of them probably point at nothing the shop code still references: engine.geom2d, engine.utils, engine.input, engine.events, game.battlepets.messages, game.mechanics.crafting, game.events.analytics, game.ui.screens.hub, game.ui.skin, game.ui3d.enums and game.ui3d.skin. They look like leftovers from earlier features. They make it look as if the shop depends on crafting, analytics or the hub screen, and that misleads anyone tracing module coupling.

I drop only those directives and keep the rest, for example game.battlepets, game.store, game.vanityskin and the other ui3d namespaces the file still uses. I don't reorder or regroup the remaining imports, so the change stays easy to review. The risk is a type that resolves only through one of the dropped namespaces, such as an enum or skin class. A clean compile of the project confirms nothing is missing, and that is the real test. Behaviour must stay identical, so the shop should open and run as it does today.